In the settlement summary row labelled "خرید و فروش", two fee cells are wrong. The buy-side rent-fee column shows the buy block fee. The sell-side block-fee column also shows the buy block fee. The row should report the right averages so the settlement figures can be trusted.

The summary row `_row` is filled column by column. Buy-side values come from the `_a_P_...KH` fields and sell-side values from the `_a_P_...FR` fields. The sell side follows a clear pattern: quantity, then average rent fee (`_a_P_AvgEjareFeeFR`), then total, then block fee, then rent sum. The buy side should follow the same order. But column 3 holds `_a_P_AvgBlockFeeKH` where the rent fee belongs, so the buy block fee appears twice, in columns 3 and 5. Column 10 holds `_a_P_AvgBlockFeeKH` where the sell block fee belongs. This looks like a copy-paste slip.

The fix is to put `_a_P_AvgEjareFeeKH` in column 3 and `_a_P_AvgBlockFeeFR` in column 10, matching the sell-side pattern. I keep `.ToString()` on column 3 as it is. The other columns are already consistent, so I leave them alone. A test should build this row from distinct KH and FR averages and check that every column carries its own value. In particular, columns 3 and 5 must differ, and column 10 must match the FR block fee.